Looking up a company by its code doesn't work. Checking whether a company exists, or loading it by primary key, targets a key column that the companies master table doesn't have. Existence checks and key lookups on companies need to work so registering, editing and deleting companies behaves correctly.

The TBLEMPRESAS entity tells its base class that the primary key is "Codigo". LoadByPrimaryKey hands its argument to LoadByKeys, so every key lookup builds its filter on that name. The class also has a Codigo property that reads and writes a "Codigo" column. The real key column in the master table is CODIGO_EMP, so these lookups cannot find the row. The fix is to declare CODIGO_EMP as the key in the constructor. I'll rename the LoadByPrimaryKey parameter to match. I'll also drop the Codigo property rather than repoint it. Keeping it would leave a way to set a column that doesn't exist, and an insert or update could then fail on it. The class probably already exposes CODIGO_EMP under its own property; I still need to check that.

Callers need a look too. Empresas.ValidarExistencia creates a TBLEMPRESAS without setting a connection string, unlike the other methods. It has to point at the master connection string before it loads. I also need to search for any remaining uses of TBLEMPRESAS.Codigo, because they will stop compiling. A test should register two companies, modify one and reload it, then delete both. After that, ValidarExistencia should return false and the listings should come back empty.